The profile editor pane misbehaves around renames and file identity. Saving a profile, or choosing the profile that is already open, is meant to act only when a different file is involved, but the check that decides this can misjudge two addresses of the same file. Sending the current profile to the Recycle Bin after renaming it through Title, but before saving, aims at the new name, which is not on disk yet, instead of the file that is actually there. The wanted outcome is that save, open and recycle all act on the right file.

The save path compares CurrentOriginalUrl and CurrentUrl with !=, and the open path compares url and CurrentOriginalUrl the same way. Unless the url type overloads that operator, these are reference comparisons. Two distinct url objects that name the same file would then count as different. After a plain save, that could make the code delete CurrentOriginalUrl, which is the file it has just written. Opening the profile that is already open would ask to save first for no reason. Elsewhere the recycle path already calls .Equals on urls, so value equality is probably what was meant. I'll use the static Equals(a, b) so that a null on either side is handled without a null check.

The recycle command works from CurrentUrl. A rename through Title changes only CurrentUrl, so before the next save CurrentUrl names a file that doesn't exist. The real file on disk is CurrentOriginalUrl. The Enabled test, the confirmation text and the TryRecycleFile call should all use CurrentOriginalUrl. With that, the guard against recycling the default user profile looks at the file that is really open, not at a name that is only pending.

Tests should pin down four things. Saving without a rename keeps the profile file. Renaming and then saving removes only the old file. Reopening the current profile brings up no save prompt. Recycling after an unsaved rename removes the original file and reopens the user profile. The test class is gaining helpers for the pane's tool strip, drop-down entries and the New Profile dialog, which should make these cases easy to drive.